The replication engine gets several things wrong, and the tests don't catch them. Canceling a bundle while a raw volume (a DPX frame sequence) is copying does not stop it: later frames are still written and a checksum XML is still saved. When one destination fails to copy or verify, the other destinations of that file are not verified either. With no verification, leaves are counted more than once, and the root can report verified before all its leaves are. Nodes split off a tree still notify the original tree's listeners. Each case should behave correctly and be covered by a test.

The copy loop in ReplicateNodes skips a node when that node's own StatusValue is CANCELED or FILE_ERROR. Inside a raw volume, though, the nodes come from ActualRawNodes, so every frame is a fresh node. A cancel is set on the bundle and reaches the volume node, but it never reaches these frames, so the copy keeps going through the remaining frames. ReplicateRawNodes then calls checksumsToXML for the volume anyway. I'll make the skip test read currentNode while operatingOnRawVolume is set, and only write the XML when the volume isn't canceled. The test cancels the bundle on the first BytesCopied event seen while CurrentNode is the raw volume. It then checks three things: the volume ends CANCELED, Reel_0000002.dpx exists in neither destination, and ChecksumFileLocation stays empty.

VerificationType.NONE is handled inside the copy pass. Both the raw-volume branch and the end of each file jump straight to FILE_VERIFIED. In the raw branch this happens once per frame, and the volume also gets promoted each time, so the leaf and child counters probably tick more than once. The root can also reach verified while other leaves are still copying. I'd rather the copy pass only ever produce FILE_COPIED, and for a raw volume only after nodes.Last(). Verification then stays the job of the verify pass for every algorithm. I still need to confirm that the verify pass handles NONE cleanly. The test runs for both MD5 and NONE and pins the counters at 5, 5, 4, 4. It also records each time the root turns FILE_VERIFIED and requires exactly one such event, with every leaf verified at that moment.

The verify loop skips a node when currentNode is CANCELED or the node is FILE_ERROR. One bad destination marks the node as an error, so the healthy destination never gets read back. I'll drop the FILE_ERROR part and keep the cancel check. That alone isn't enough, because the comparison code sets newNode to FILE_VERIFIED both when the checksum is empty and when it matches. That could overwrite an error already recorded on the node. Both places should leave FILE_ERROR alone. I'm assuming the per-destination statuses are kept separately, and I should check that.

Three tests cover destination failures. In the first, a directory sits where a.txt's copy should go, so the write to D1 fails; I expect FILE_ERROR and FILE_VERIFIED across the DestinationList. In the second, CRC is used and a.txt in D1 is rewritten to a different size between the copy and the verify, which gives the same result. The Reel volume should still verify, because its sizes are untouched. In the third, one frame in D1 is overwritten before verifying. The frames read back through ActualRawNodesFromXML should then show verified, error, verified. To change files at that point, RunAll needs an optional action that runs between ReplicateBundle and VerifyBundle, and I'll document it.

Separately, GalveVioNode.Copy uses MemberwiseClone. That copies the PropertyChanged delegate, so a split-off right node fires the original root's handlers. I'll add a protected method on the base class that clears the event, and call it in Copy. The test subscribes a counter on the root, splits at the third leaf, and cancels the right node. The counter must stay at zero.

The main edge case is the last-frame rule. A volume with a frame that failed or was skipped still reaches nodes.Last(), so the FILE_ERROR and CANCELED guards are what keep the volume from being marked copied. The existing split tests should still pass without changes.